The codebase has many misspelled identifiers, such as FightReuslt, SetHeroDirecion, StairUnKnow, DestoryUUnit, StShiledStatue, follor23wallEnough, SetDireciton and TotleTime. They make the code harder to search, read and call correctly. The misspelled names should become correctly spelled ones across the game code and its tests, with no change in behaviour, so that names match what they mean.

This is a rename-only cleanup. The fight check is currently called FightReuslt. The tests call it with enemies built from hp, attack, defense, first and toolsDoubleHarm. They assert outcomes and harm values like 0, 60, 80 and 40, including the holy_bottle case that flips after GetTools. Elsewhere there are Direcion fields and methods, StairUnKnow, DestoryUUnit, orginRow, SetDireciton, SetHeroDirecion, GetDirecionSprite, AddFollor23wall, StShiledStatue, the TotleTime parameter and the TotleFrame local. Renaming public members touches every caller, so the test file has to switch to FightResult along with the method itself.

I am limiting the scope to identifiers whose rename is mechanical. The type MoveDirecion, the hashtable key "MoveDirecion", the EventSequeue type and the backing fields follor23wall and shiledst stay as they are. The key is a runtime string, and renaming it needs every sender and receiver to change together. Saved data may depend on the field names, which I still need to check. The Debug.Log text and the comment naming AddFloor23wall should follow the method rename. The existing tests should pass unchanged apart from the method name, which pins down that the same harm values come out. I also need to check that no scene, animation event or SendMessage string still refers to the old names.